The archive accessors that the stream-closing and backup-writer code depend on have short, meaningless names: ns(), nt(), nv() on the archive file object and lp() on the compressed block stream. You cannot tell from a call site what they return. The comments in the writer even explain behaviour in terms of "when nv() holds" or "when nt() is false". This makes the close and dispose paths hard to review and easy to get wrong. Each of these members should have a name that says what it returns, the call sites and comments should read naturally, and behaviour should not change.

At present the stream wrapper calls four opaque members. When the base stream is an async FileStream, it builds SQLsafeIO and passes archiveFile.ns() as the file name, but only if archiveFile.nv() is true; otherwise it passes null. On close, it logs the file name from ns() when that name is non-empty. It calls _EndBackup only when nt() is false, and on error it reports ns() in the message. Separately, when m_wrapperStream is a CompressedBlockFileStream, it copies every string from lp() into m_engineConfig.RetryMessages and then clears the list returned by lp(). The doc comments on the archive type and the compressed block stream explain the meanings. ns() returns _archiveFileName, nt() returns _backupSetAssembled, nv() tests whether _storageType is StorageDevice.File, and lp() returns _retryMessages. None of that shows up where the members are used.

I will rename them to GetArchiveFileName, IsBackupSetAssembled, IsFileStorage and GetRetryMessages. I am keeping them as internal methods rather than turning them into properties, so every call site only swaps a name and the call shapes stay the same. I am also rewriting the inline comments that reasoned in terms of nv() and nt(). If I left them, they would name members that no longer exist. While I am in the archive class, its dispose flag __dispose becomes _disposed. That is a private rename and changes nothing outside the class.

The retry-message code depends on GetRetryMessages handing back the live _retryMessages list and not a copy. The Clear call after copying only empties the stream's own list if it receives that same object. Renaming keeps that, but a later change to return a copy would quietly break it. The null file name on the non-file path and the skipped _EndBackup when the set is already assembled also keep their current conditions.

The renames are internal, so any other callers of ns, nt, nv or lp elsewhere in the project still need a search and an update. Otherwise the build will not compile. For tests, I want to pin the behaviour that must not move. Closing a stream whose archive set is assembled must not call _EndBackup, and an unassembled one must. Retry messages must end up in RetryMessages with the source list emptied afterwards. On the async path, SQLsafeIO must receive the archive file name for file storage and null for anything else.